When the system log window opens, it starts loading the log files and does not wait for that to finish. If the load fails, nothing is reported and the failure goes unobserved. The failure should be written to the application log so support can find out why the log text never appeared.

Right now the window sets DataContext and then calls LoadLogFile on the SystemLogViewModel. It does not await the call, so the dialog can open while the text still shows "Loading...". LoadLogFile returns a Task that nothing observes, so an exception inside it vanishes silently. The user just sees "Loading..." and no reason. I don't want to await it, because the dialog has to centre and ShowDialog straight away.

I'll attach a continuation that only runs on fault, using TaskContinuationOptions.OnlyOnFaulted, and have it write to Commonlogger.Error with the exception formatted through ExceptionInfo(). That keeps the fire-and-forget behaviour and still records the failure. A success never enters the continuation, so t.Exception is never null inside it. I'll update the comment to say that a failure gets logged. A test should fault LoadLogFile and check that exactly one error is logged, then let it succeed and check that nothing is logged, with the dialog opening in both cases.